The setup dialog and the view dialog each keep their own tab control, their own `SelectedIndex` property and their own helper for adding a tab page, and the copies are identical. Tab handling should live once in the shared dialog base, so both dialogs behave the same and fixes land in one place.

Right now this dialog holds a private readonly `tabMain` TabControl. It exposes a public `SelectedIndex` that returns `tabMain.SelectedIndex` and sets it only when the value is below `tabMain.TabCount`. It also has a private `AddTab` that creates a TabPage with the caption and adds it to `tabMain`. `ViewForm` carries the same three members with the same code, and both derive from `ScopeDialogForm`, which already holds the Back and Exit buttons. So I am moving `tabMain` into the base as a protected field, moving `SelectedIndex` there as public, and moving `AddTab` there as protected. Then I delete the copies from both dialogs. The calls to `AddTab` and the uses of `tabMain` in this file stay as they are and now resolve to the base members.

A shared helper class would also work, but the base class already exists for exactly this kind of common dialog part, so it is the natural place. One cost is that dialogs without tabs also get an empty TabControl. That control is not added to any form unless a dialog does it. The setter's guard stays the same: an index at or above the tab count is ignored. A negative value is not guarded, as before. The base's summary comment needs "tabs" added to its list of what it covers. The per-dialog doc listing the tab names is lost, which is acceptable. A test should pin down that setting `SelectedIndex` beyond the tab count leaves the selection unchanged in both dialogs, and that a valid index selects that tab. Callers that set `SelectedIndex` probably still work, but that needs a look.